The scan-time estimate code is cluttered with redundant casts. Integer literals are written as (int)10, doubles as (double)0.52, and a multiplier as (double)1000. Related settings code does the same with null comparisons and zero arguments. The casts add noise and make the arithmetic harder to read and review. Nothing about the result is wrong today. I want these spots read as plain literals, with the vertical-increment lookup table, the interpolation and the ETA calculation giving exactly the same numbers as before.

The vertical-increment table is a non-generic Hashtable. It is filled with keys 1, 2, 5 and 10 mapped to 0.49, 0.52, 0.52 and 0.52, each wrapped in an explicit cast. The default branch of the timing calculation reads entries 10, 5 and 2 back with the same casts on the keys, then unboxes the values with (double). Later the total is scaled by (double)1000 before becoming a TimeSpan and the ETA. A bare integer literal in C# is already an int and a literal like 0.52 is already a double, so the casts change nothing.

The one real risk is the Hashtable. Its keys are boxed objects and lookup uses Equals on the boxed value. A boxed Int32 never equals a boxed Int64 or Int16. So the key literals must stay plain int literals on both the Add and the indexer side, with no L suffix and no other type. Otherwise every lookup returns null and the (double) unbox throws. The values must also stay double literals, such as 0.49 and 0.52, not integers. The reads unbox with (double), and unboxing a boxed int as double throws. For these reasons the (double) unbox casts on the reads must stay. I am only dropping the casts on the literals themselves. For the multiplier, TotalNumberOfMilliseconds is set from a double expression, so `*= 1000` still multiplies in double.

The same cleanup runs through the other files. The (RMSParentForm)null and (ChildForm_CscanSettings)null comparisons become plain null checks. (float)0 and (int)0 become 0, and the overloads of CreateScanPaths and Get_Int32 are expected to resolve the same way. That resolution probably still needs a quick check. A test should pin the estimated ETA for several VerticalIncrement values across the 1, 2, 5 and 10 branches and the interpolated ranges, and show the values match the current output exactly.